When a user runs the action that retrieves and sends orders to suppliers, and then unchecks every supplier in the selection dialog, the order quantities already entered in the suppliers' price lists are wiped out even though nothing gets sent. Backing out of the dialog should leave the price-list orders exactly as they were. Losing them silently means the user has to type every quantity in again.

Execute first sets ExecuteResult to false, then walks _service.OfferDocuments calling ClearOrder on each, and only after that calls SelectPartnersID and returns early if the returned array is empty. So an empty selection still clears every offer document's order. That ordering is the whole bug. I'll move the ClearOrder loop so it runs after the early return on an empty pids. Then clearing only happens once we know there is something to process. I'd rather do that than snapshot and restore the quantities. With a non-empty selection the behaviour stays the same: the orders are cleared and then rebuilt from _controller.Table rows. ExecuteResult still ends up false on the early-return path, which is fine.

For the test I'll extend the existing retrieval test, which already checks the quantities 5, 0, 0, 4 and the Sended flags after a normal run. The PickingUi test double currently always returns the offered items from SelectItems. It needs a switch that makes it return an empty selection. After the successful run I'll turn that switch on, execute again, and assert that the OrderQuantaty values across the offer documents are still 5, 0, 0, 4. Under the current code that assertion would fail.